When an approach-target node's label is regenerated under its parent, the node can end up with a different number than it should. That happens because its own current label counts as an existing sibling name. Re-labelling should give a number that depends only on the other children, so that names stay stable and predictable.

When the node has a parent, the code builds the label from the BRW_NODE_APPROACH_TARGET resource string, an underscore, and a number from GetValidAppDepName. That helper starts from tnParent.Nodes.Count and loops until no child carries the candidate name. The node being labelled is itself one of tnParent's children, so its existing Text takes part in the check. If it already holds the candidate name, the helper rejects that name and moves on, and the node picks up a new number even though no sibling has changed. The comment above the loop even describes this.

I would rather not teach the helper to skip a particular node, because that means changing its signature and its callers. The simpler fix is to clear treeNode.Text before the call, so the node's own label can never match. Then the comment should say that the caller clears the label and only sibling changes can shift the number. A test should re-label a node twice with the same siblings and check that the name stays the same. It should also check that adding a sibling still moves the number when there is a real clash.